The recursive directory copy builds destination paths by gluing a hard-coded backslash between the destination folder and each child name. On systems whose separator isn't a backslash, copies land at wrong paths. Copying should produce correct nested paths on any platform.

The Copy method walks the source tree. For each subdirectory it recurses with a destination DirectoryInfo built as DestinationDirectory.FullName plus "\\" plus the child's Name. Each file is copied with CopyTo to a path built the same way. On Windows this works. Where the separator is '/', the backslash becomes an ordinary character in the name. Instead of nested folders, that gives oddly named siblings, and the relative layout of the source tree is lost. The same hard-coded backslash shows up in related code I'm cleaning up, which favours a consistent fix.

I'll replace both concatenations with Path.Combine on the destination FullName and the child Name. It picks the platform separator and doesn't double a trailing one. That beats substituting Path.DirectorySeparatorChar by hand here, because both pieces are plain path segments. Child names come from the source entries' Name, so they should be simple single segments. The recursion, filters and Overwrite handling stay as they are. A test should copy a nested tree with files at several levels. It should check that the destination has the same relative layout, with files at the expected combined paths.